The scripted new-game walk now needs to pass through the preseason screen and click its Ready button. The test scene built for it has no main-view object named "Anchor", which that screen looks up by name and fades while open. So the walk cannot reach the home screen. The built scene should provide what the preseason screen expects.

Scenes builds the main canvas by hand. It creates MainCanvasAnchor (with a CanvasGroup) and PopUpAnchor, and wires them into refLib, but nothing named just "Anchor". The preseason screen finds the main view's "Anchor" by name and fades it out while it is open. It probably uses the CanvasGroup for that. In this scene the lookup finds nothing. Now that NewGameWalk in HostRun clicks readyButton/ThisButton after the summary step, the walk goes through that screen, and it probably fails there.

I don't want to change the screen's lookup or route it through refLib, because the game code finds the object by name. The fix belongs in the scene. I'll add a child "Anchor" with a CanvasGroup under mainCanvas, next to MainCanvasAnchor. It needs no refLib field, since nothing references it directly. I still need to check whether the screen wants the object under a particular parent. The walk itself is the test: it should reach the home screen after Ready, with no missing-object error while the screen is open.